The test helper that answers the plug-in's boxes and forms can hang a whole test run. If a queued answer is applied but the modal form stays open, for example because the button it clicks does not close it or the form rejects the input, the helper never looks at that form again and the test blocks. Such a form should instead be closed after a few seconds and reported in Unanswered. Typing a path into a file dialog also needs to reliably reach the path box, not whichever combo box happens to come first.

Right now Tick walks Application.OpenForms and skips any form that is invisible, not modal and not from the plug-in's assembly, or already in the Handled set. Once a form is added to Handled, it is never checked again. That is fine when the answer closes the form. It is not fine when the form stays up. A modal form blocks the plug-in call that opened it, so Run never returns and the test simply hangs, with nothing in Unanswered to say why.

My plan is to turn Handled into a dictionary from the form to the time it was first handled. At the start of each pass I check every form already in it. If the form is still Visible and Modal, and more than 5 seconds have passed since it was handled, I add "still open: " plus its BoxText to Unanswered and call Close on it. The existing skip check stays in place, now keyed on ContainsKey. I limit the timeout to modal forms because those are the ones that block. A non-modal plug-in form left open on purpose should not be closed. Calling Close ends the ShowDialog, so the plug-in continues with whatever result a closed dialog gives. The header comment needs to mention this second way a box gets closed. A test should check that an answer which leaves its box open ends with a "still open:" entry in Unanswered and that Run returns.

The File answer currently takes the first ComboBox found under the dialog. In a file dialog that can be the file-type list or some derived combo control, so the path ends up in the wrong place, and then Open or Save either does nothing or leaves the dialog open. Either way it hangs, which is exactly the case the timeout now catches. I will pick the first control whose type is exactly ComboBox and whose DropDownStyle is DropDown, meaning an editable box. Farm.NewProject depends on this for the project path, so a blank-project test covers it.